The lookup that returns a user's commodity trade results ignores the user ID it is given. It always reads the data of the currently logged-in user. A caller asking for another account therefore gets the wrong account's results, or null. The lookup should return the data of the requested user.

The method receives a `userID`. Its existence check on `DirectsellMemoryData.GetInstance().HtUserDataInfo` still keys on `CommonMemoryData.GetInstance().CurUserID`, and so does the cast to `UserDataVO`. As a result the parameter has no effect on which user's data comes back. If the requested user is not the current one, the method either returns null when the current user has no entry, or quietly builds the commodity dictionary from the current user's `UserDataVO`. The fix is to key both the `ContainsKey` check and the indexer on `userID`, keeping them consistent so the cast never runs for a missing key.

Callers that really want the current user are probably already passing `CurUserID` as the argument. Their behaviour should not change, but it is worth checking the call sites for any that pass something else and relied on the old behaviour. The empty-dictionary path, where the entry exists but holds no commodities, stays as it is. A test should put two users in `HtUserDataInfo` and set `CurUserID` to one of them. It should then assert that querying the other returns that user's commodities. It should also assert that an unknown `userID` returns null even when the current user has data.